When the intermission board is started a second time in a game (for example, the final intermission after an earlier one), it does not place the players the way it did the first time. The run can also throw an IndexOutOfRange error. Each run should place every player on the board and finish normally, signalling done each time.

In scr_intermission, StartIntermission returns early if intermissionIsActive is set, then loops over the players and counts them into activePlayers. Nothing resets that counter before the loop, so on a second start it carries over the first run's total. Any index derived from it, probably the one that picks an entry in playerIcons, overruns the list, which explains the IndexOutOfRange. Resetting activePlayers to zero at the start of each run keeps the per-run state local and leaves the rest of the method alone. I prefer this to clearing it in the done path, because the reset then happens even if a run was left in some other state. Other per-run fields may also need a look, but the counter is the one that overflows.

The test seats a player through the host scene and starts the game. It then builds a board by hand with a container and five icon RectTransforms, and calls StartIntermission twice with the real players, waiting out each run. It checks that the log contains no IndexOutOfRange and that onIntermissionDone fired exactly twice.